Assigning a Cell array to a slice of itself gives the wrong result today. A negative step always reverses the whole array, and any other step does nothing, whatever start, length and step are. Self-assignment should follow the same slice semantics as any other source, so Python-style slice assignments on wrapped arrays behave correctly.

Right now, when `self == src0`, the slice-set routine for `Aspose.Cells.Cell[]` treats the call as a special case and returns 1 at once. A negative step runs `Array.Reverse(self)`. Any other step copies each element onto itself, which is a no-op. start and length are never used. So something like a[1:3] = a, or a[::-2] = a, gives a result unrelated to what was asked. The shortcut exists because enumerating the same array while writing into it would read elements that have already been overwritten.

The fix keeps that concern but drops the shortcut. When the source is the array itself, I replace `src0` with `self.Clone()` and let it fall through to the normal path. From there the usual IEnumerable check, length validation and step handling apply. A shallow clone is enough because only element references are copied. The same change is needed in the sibling generated wrappers for Style, StyleFlag, Shape, PivotTable and ICustomParser. Some of those also have to drop their else branch. Tests should check reversal with [::-1], a partial slice with a non-unit step, and size-mismatch errors on self-assignment.